The tutorial helpers no longer line up with the current signatures of the calls they make: the wait for a tap on one of several streams, the named argument that picks the highlighter's text mode in `MainMenu.TouchRestrict`, and the booster analytics call. The project needs to build again so the boot path and tutorial can run, including under the headless test setup. Tutorial behaviour must stay the same:
- the card step resumes on the first tap among the glowing cards;
- the highlights show no text;
- each tutorial booster grant is reported to analytics as a single booster.

Several tutorial coroutines call into code whose shape has moved. The card-choice step yields `WaitForStreamsEvent(streams)`, so it resumes after the player taps any one of the glowing cards, then sets every card back to "Idle". Five highlight calls pass the text mode to `MainMenu.TouchRestrict` as `noText: TouchRestrictor.HighlihterTextType.NoText`. The parameter's name suggests a bool, but its value is an enum. The booster grant reports `AnalyticsUtils.Boosters("AddBooster", card.id, "tutorial", string.Empty, ComeType.income)`. This happens in two places: the consumable branch, which breaks out early, and the normal path after `card.Apply`.

The need is to match the current APIs. `TouchRestrict`'s parameter is probably now called `textType`, which fits what it carries. `Boosters` probably takes a trailing argument, most likely the quantity. The stream wait should be expressed as `WaitForFirst`, which takes a handler. The same shift appears in the random-deck action, which moves to `WaitForFirst(window.streams, _ => { })`. The quest speed-up crystal call also grows explicit trailing arguments. So this looks like one coordinated signature update, and I should probably still search the project for any remaining uses of the old forms.

For the wait, I pass a no-op handler. This step doesn't care which card was tapped. It only needs to resume on the first event, and afterwards it resets every card anyway. Capturing the index would add state nothing reads. For `TouchRestrict`, I keep the named argument and only rename it. Switching to a positional argument would be fragile at the call that already passes a positional `true` before it. For analytics, I pass `1` explicitly instead of relying on a default. That keeps the reported count visible at the call site and consistent between the two branches.

Edge cases: both `Boosters` calls must change together, or the consumable and normal paths would report differently. The value `1` assumes the tutorial grants exactly one booster per card. That assumption fits `card.Apply` being called once per grant, but I should check that `Apply` doesn't give more than one unit. The highlighted text mode stays `NoText` everywhere, so what the player sees doesn't change. The fixed waits around these calls are left untouched, including the 3 s highlight and the alternating easy/hard cycles.

A test should pin down three things. First, the card step stays suspended until one of the streams fires, and then every card receives the "Idle" trigger. Second, the tutorial booster grant reports exactly one "AddBooster" event with source "tutorial", income type and count 1, for both the consumable and non-consumable cards. Third, the highlighted objects are restricted with the no-text mode.